The drive tree and the file selection both mangle paths. A drive node shows only the first two characters of its path, which suits "C:\" but breaks on mount points such as "/". Selecting or clearing every file in a folder stores the file names lowercased. On a case-sensitive file system those names then point to files that don't exist. Drive labels should show the real path without its trailing backslash, and the recorded file paths should keep their original case.

When the drive tree is built, each node's Text is set from devicesList[i].Substring(0, 2), while Name keeps the full path. That is fine for "C:\" but wrong for a mount point: "/" is one character, so Substring(0, 2) throws on it. Any longer root would also be cut short. What the label really needs is the path without its trailing separator, so TrimEnd('\\') is the right tool. It turns "C:\" into "C:" and leaves "/" alone. Name still holds the full path, so anything that resolves a node by Name is unaffected.

SelectFilesByPath builds its "f+" entries from Path.GetFileName(files[j]).ToLower(). The doc comment says removal in updateSelectedList ignores case, which is probably why lowercasing seemed harmless. But the stored path is also what later gets opened or processed. On a case-sensitive volume a lowercased name points to a file that isn't there. I'll drop ToLower in both the add branch and the clear branch so they stay symmetric, and update the comment to say names keep their case. Removal should still match because it ignores case, though I want to confirm that in updateSelectedList. Folder entries and paths built elsewhere, such as the encryption form's path + '\\' + item.Text, probably need their casing checked too.

A test should tick a folder containing mixed-case file names and assert that the recorded "f+" entries match the real names. It should then clear the folder and check that those entries and the folder's "d+" entry are gone. It should also check that a one-character drive root gets a node without throwing.